The generated ProcedureEdit controllers pass each element's translation key (its sentence code) under a different argument name depending on the element type, such as screenElementDescription, textKey, falseTextKey or trueTextTranslation. These names no longer match the view-element constructors, so the code will not build. The generated code should use the library's current names so it compiles, each key is easy to recognise, and every element still shows its translated text.

Right now the button btnChangeGen and the field set fdsSpecialProceduralInstruments are built with a named argument screenElementDescription that holds a "BusinessLine.Tendering.ProcedureEdit..." key. Elsewhere the same kind of key goes in as textKey, falseTextKey, or trueTextTranslation and falseTextTranslation on the boolean radio creators. Since these are named arguments, any rename in the element constructors causes a build failure at each call site. I want to keep named arguments and not fall back to positional ones, like the MVCViewSelect call takes its key. A named argument shows what the string is for, and a later rename will fail loudly again instead of silently binding the key to the wrong parameter. For the field set I use sentenceCode, matching the label and radio group calls. The key strings themselves remain identical.

The button is the odd case, because it takes the name CommandName. That name is unclear for something that looks like a display key. I still need to check MVCViewButton's constructor to confirm the string goes into the same sentence-code lookup and is not treated as a command identifier. Otherwise the "Change" caption could stop translating. Any other generated controllers or generator templates that use the old names need the same update. A test should check that the project builds, and that btnChangeGen and fdsSpecialProceduralInstruments still resolve their text from the unchanged keys.